Several hero pieces in the battle scene are wrong or missing. The barbarian has only its first skill and bloodlust, yet stray skill 2 and skill 3 buttons still appear and can be pressed. The ranger's first skill plays its cast animation but does nothing: no slow motion, no camera move, no rapid fire and no arrow. A stunned hero shows no stun mark over its head. The barbarian should show only its real cast buttons, the ranger's first skill should work, and a stun on the hero should be visible.

The skill bar loop makes four "Progress Bar-Skill" objects for every hero. Each gets its "f{k}slider" and "f{k}Color" fields set, and buttons become Cast buttons wired to "Cast" + k. For the barbarian (id 0) the loop still builds skills 2 and 3. The code only hides this when filling SkillIconIndex.skills_ui, where those slots become null. So the objects exist, and pressing them probably fires Cast2/Cast3, which the barbarian has no use for. I will skip k == 2 and k == 3 for id 0 inside the loop, so nothing is built or wired for them. buttons[1] and buttons[2] then stay null, and skills_ui can list the array as it is with no special case. I still need to check that PlayerController copes with f2slider, f3slider and their colours left unset for the barbarian. Any update code that reads them needs a null guard.

Bow adds the Cast1 state with no animation events, so the ranger's first cast does nothing. I will give the clip events at 0.1, 0.5 and 0.8: Cast1Prepare, Cast1Start and Cast1End. These should bring in the slow motion and camera, the rapid fire, and the cast's arrow. The handlers' names must match what PlayerController exposes, and that needs a look. Rapid fire needs a normal interval to return to, so Bow sets pc.acd to 0.6f. Mirrors built through Bow get the same value.

The hero also lacks a stunObj. The enemy units already seem to have one, and the tests read it on both sides. I will add a "Stun" child at 2.4 above the root, inactive from the start, so it shows only while the hero is stunned.

For tests, the ranger's Cast1 should be checked for slow motion, the camera, rapid fire and its arrow. The barbarian case should find one cast button, its storm. The unit test should check that both stun marks start inactive, and that the hero's mark is active while it is stunned.